The intrusion zone add-in keeps the application services in a private field named `appServices2`, in both the ribbon class and the zone context menu. The trailing "2" suggests that a second or alternate services object exists, when there is only one. I want the field named plainly, so the code reads clearly and nobody goes looking for a duplicate. Behaviour must not change.

In `RibbonBarElements`, `Initialize` stores the incoming services in `appServices2` before building the ribbon. The dropdown handler later passes that field to `GuiStaticLibrary.BuildRibbonDropDown`, and it uses it to evaluate `verb.CanExecute` when refreshing item enabled state. `Itv2ZoneContextMenu` has the same field name, set in `Initialize` and used in `Startup` to call `UnloadAddIn`. There is one services object per instance. The suffix carries no meaning and invites confusion. I'll rename the field to `appServices` in both classes so the name matches the `Initialize` parameter it comes from.

The catch is that the parameter now shadows the field inside `Initialize`. The assignment has to stay qualified as `this.appServices = appServices`, or it becomes a self-assignment and the field stays null. That null field would break the dropdown build and the `Startup` unload. I could rename the parameter instead, but it is part of the interface signature, and both classes already use the `this.` form. The doc comment on `Initialize` names the field and needs updating too. Every other reference in both files has to follow, and I still need to check whether anything else in the project refers to the old name. A test should confirm that after `Initialize` the dropdown builds with non-null services, and that `Startup` still unloads the add-in instance.